The data layer for teachers' sick-day records and for the measures overview behaves inconsistently. Loading a single sick-leave record by id throws when its LfdNr column is null, while the list lookups cope with it. FindAll turns a null MassnahmenStatus or PlausiStatus into 0, while the other lookups use -1, so one row looks different depending on how it was loaded. Updating a measure silently ignores the measure type passed in. All lookups should treat missing values the same way, and updates should store everything they are given.

The single-record Find for Lehrerkrankheitstage already maps null MassnahmenStatus and PlausiStatus to -1 through the Field<object> null check. For LfdNr, though, it calls Field<int> directly, and that throws on a null cell. FindAll and FindByLehrerstammdatum guard LfdNr. FindAll, on the other hand, maps null MassnahmenStatus and PlausiStatus to 0, not -1. A caller that checks for -1 as "not set" therefore treats a row from FindAll as a real status of 0. I'll use -1 as the single convention, since Find and FindByLehrerstammdatum already use it and so does the null handling of MassnahmenRelevanteKrankheitstage in FindAll. That means adding the same null-then-Field<int> pattern for LfdNr in Find and changing the two 0 fallbacks in FindAll to -1.

A caller that relied on 0 from FindAll would now see -1. Anything that compares against 0 or uses these values as an index probably needs a look, but I expect most consumers already handle -1, because the other lookups produce it.

Separately, the Maßnahmenübersicht Update accepts maßnahmenArt and never assigns it. Its doc comment even says the argument is ignored. I'll assign r.MaßnahmenArt next to the other fields and drop that comment, because it describes the bug and not a deliberate choice.

A test should create a sick-day record, set its LfdNr to NULL directly in the database, and assert that Find returns LfdNr == -1 and doesn't throw. Similar tests are worth adding: FindAll should report -1 for a null status, and Update should change MaßnahmenArt.